When a purchase order is received in more than one partial entry, the entry that completes it adds the full cumulative delivered quantity to stock instead of only the units that just arrived. An order of 10 with 4 already received ends with inflated stock and a movement of 10. Stock and the movement record should reflect only the newly arrived units.

The entry routine takes the "entregada" cell from gridpedido, which holds the cumulative amount delivered for the line. It writes that value straight into orden_compra.entregada and sets backorder to cantidad minus it. It then uses the same value for the stock change, as the articul_almacen insert shows, and probably for the movimiento_articul record as well. For a first entry this is correct. For a later one, everything received before is counted again. To fix it, I read the stored entregada for the row before the update overwrites it. The stock increase and the movement quantity become the grid value minus that previous amount. The order row itself still stores the cumulative figure. I still need to decide what to do when the difference is zero or negative. While I am in these statements I also double any quotes in claveoc and finder text and pass consecutivo through retornaentero64.

The test seeds an order of 10 with entregada=4 and precio1=3, plus a MATRIZ stock row at 4. It sets the grid cell to 10, answers Yes, and runs the entry menu. Existence must end at 10, and the movement for "OC"+no must record 6.